Saving the common lines of a loop can silently destroy data. When existing lines are being replaced, the old rows in COMMONLINE are deleted first and the new ones are inserted one by one. If anything fails partway, such as a bad insert or a null array, the method shows an error and returns false, but the old rows are already gone and only part of the new set may be written. Both the standard and the micro variant of the line save should be all-or-nothing: either the full new set is stored, or the table is left as it was.

Today SaveCOMMONLINES and SaveCOMMONLINESMICRO follow the same pattern. They check whether lines already exist for the given solution, cluster, node, module, loop and line type. If they do, they run a DELETE on COMMONLINE. Then they build one OleDbCommand on miaConn and loop over cmlineS, inserting a row for each line that qualifies. Any exception lands in a catch that shows a MessageBox and returns false. Nothing ties the delete to the inserts, so a failure after the delete leaves the table in a worse state than before. The comment in the micro variant says this directly: a null array throws only after the delete has run, so the old rows are lost.

The cause is that each statement commits on its own. The simplest fix that matches the code is to open an OleDbTransaction on miaConn just before the delete and attach it to every command that writes. That means the delete command and the insert command created before the loop. On success I commit right before return true. In the catch I roll back before showing the message. I start the transaction after the existence check, not before. That check only reads, so it does not need to be inside the transaction. Keeping the transaction short also means less is held open on the database.

OleDb is strict here. Once a transaction is pending on a connection, every command run on it must have its Transaction set, or it throws. So I must confirm that nothing inside the insert loop creates a separate command on miaConn without attaching tr, for example a lookup query. If the loop only reuses miaCMD, setting Transaction once after creating it is enough. If a caller already has a transaction open on the same connection, BeginTransaction will probably throw because OleDb does not support nested transactions. That ends up in the catch with tr still null and returns false. It is worth checking the callers for that case.

Rollback can fail too, for example if the connection has dropped or if Commit itself failed. I wrap it in its own try and ignore its exception, so the user still sees the original error and the method still returns false instead of throwing. The tr != null guard covers failures that happen before the transaction exists. An empty array still deletes, commits and returns true with no rows. That behaviour does not change, and the existing comment about it stays true. The part about the null array needs rewording: the delete is now rolled back.

The module save further down has a comment saying that, as with the line tables, there is no transaction. After this change that statement is false for the line tables. I reword it so it only describes the module save as it still is. The module save has the same partial-write risk and deserves its own look, but that is separate from this work.

A test should cover three cases. First, with existing lines, saving a null array, or an array whose insert fails, returns false and leaves the original COMMONLINE rows exactly as they were. Second, a normal save replaces the rows with the new set. Third, an empty array still clears the rows and returns true. The test should run against both SaveCOMMONLINES and SaveCOMMONLINESMICRO.